The signature-reading code carries its own private SHA-1-to-hex routine and its own byte-array comparison, although the project already has shared helpers for both. This duplication risks the contents hash drifting from the key format that long-term validation uses to look up a signature's validation information, and it means two comparison routines to maintain. The parsed signature data also still holds a byte range and a later-revisions flag that nothing reads. Dead fields and duplicated helpers should go, with behaviour unchanged.

Today the properties builder sets `props.ContentsHash` through a local `Sha1Hex`, which hashes the CMS bytes and formats them as lowercase hex without dashes. The timestamp and non-detached checks compare digests with a local `Same`, which returns false for nulls or a length mismatch and otherwise compares byte by byte. The doc comment says this hash is the key of a signature's validation-related information, so it has to match exactly what the long-term validation code produces. Keeping a private copy of that logic is the real risk. I'll call `LongTermValidation.ComputeSHA1Hash` directly so both sides come from one routine, and use `ByteArrayComparer.StaticEquals` in place of `Same`.

Before deleting the local helpers I still need to check two things. First, that `ComputeSHA1Hash` yields the same lowercase, dash-free string, because otherwise existing lookups would silently miss. Second, how `StaticEquals` treats null inputs. `ComputeHash` never returns null, but the other operand could: `GetHashedMessage()` or `cms.ContentInfo.Content`. `Same` rejected a null there, and if `StaticEquals` calls two nulls equal, that case needs a guard.

In the parsing class, `SignedData.ByteRange` and `HasLaterRevisions` appear to be written but never read, so I'll drop them and the code that fills them. The class comment should stop mentioning the byte range, though it still describes the content, the CMS data and `Revision`. I still need to search the project to confirm no other caller uses either field. A test should pin the contents hash of a known CMS blob to its expected lowercase hex. It should also show that a tampered timestamp imprint or embedded digest still fails verification.